Throughout this file, the image-type range check and the buffer sizes for the thumbnail and the comment/settings field are written as bare numbers: 1 to 9, 7168, 246 and 245. The same values are repeated in width/height scanning, thumbnail creation and record reading and writing. When the image type range or a record field size changes, every copy has to be found and edited by hand, and one missed copy silently corrupts the saved record layout or misclassifies items. These checks and sizes should come from the project's shared definitions, with behaviour and the file layout left unchanged.

Right now every place in this file that asks "is this item an image?" casts `ci.ciType` (or `citype`) to int and tests for 1 through 9 inclusive. That happens in the maximum width and height scans, in the plane walk that checks `slideMark`, in the lookup that returns the first image's `orgFilename`, and in the three thumbnail routines before they call `CiLib_CreateThumb`. Separately, each thumbnail path allocates an unmanaged buffer of 7168 bytes for `CiLib_CreateThumb` or `CiLib_CreateThumb2`. The record reader skips 7168 bytes of thumbnail and 246 bytes of settings, and the writer copies 7168 bytes of `bufThumb` and at most 245 comment bytes into a 246-byte slot.

These are not independent numbers. The thumbnail buffer size, the thumbnail field in the record and the native library's idea of a thumbnail must all agree. The type range has to match the `CiTypes` enumeration. The project already has `CiTypes.FF_IMAGE_MIN`/`FF_IMAGE_MAX` and `CiConst.MAX_THUMBLEN`/`MAX_COMMENTLEN`, so I will use them at every one of these sites. I will not add a local helper or new private constants, because the shared definitions are where the native side and other code probably already look, and a second local copy would bring back the same drift.

For the type check I will compare the enum values directly against the enum bounds, with no int casts, which reads as intent. Enum comparison in C# is on the underlying value, so the result is the same as long as `FF_IMAGE_MIN` is 1 and `FF_IMAGE_MAX` is 9. I still need to check that in the `CiTypes` definition, since nothing in this file proves it. The `(int)ci.ciType` argument passed into `CiLib_CreateThumb` stays as it is, because the native call takes an int.

`CiConst` values need an explicit `(int)` cast where they feed `Marshal.AllocHGlobal`, `Buffer.BlockCopy` and the `ip` offset arithmetic. That suggests `CiConst` is an enum or an unsigned type; I should confirm which. The comment copy keeps its rule of leaving the terminating NULL: the cap becomes `MAX_COMMENTLEN - 1`, and the offset still advances by the full `MAX_COMMENTLEN`. So if the constant is 246 the copy limit is still 245, and a longer Shift-JIS (code page 932) comment is still truncated rather than overrunning into the sequence-number field.

Reader and writer must change together. The reader's skip and the writer's advance have to stay identical, or every field after the thumbnail (the SOH/seqno slot, the flip flags and so on) shifts. I also need to check that `bufThumb` is always at least `MAX_THUMBLEN` long, since `BlockCopy` now copies exactly that many bytes. If `MAX_THUMBLEN` is not 7168 or `MAX_COMMENTLEN` is not 246, existing saved files would become unreadable, so the constants' values need checking before this goes in. Any other files that still hard-code these sizes also need a look, though nothing else is being changed here.

A test should write a record and read it back, and check that the byte offsets of the fields after the thumbnail and comment are the same as before. It should check that a comment longer than the limit ends with a NULL byte inside its slot. It should check that the type classification still includes the two boundary types and excludes the values just outside them, so that items at both ends of the image range still count toward width, height and the first-image filename lookup.